When importing service items, the step that automatically creates parent items still reads the raw ParentFullName cell of every row. Parents can therefore be created for rows that were never accepted into the import, or under a name that differs from the one the item actually references. Parent creation should follow only the items that were accepted, using the same parent name each item refers to.

Today ImportItemServiceData builds an ItemServiceQBEntryCollection. For each row it fills an entry, including ParentRef, and only some paths end with coll.Add. The later block that creates dynamic parents checks dt.Columns.Contains("ParentFullName") and then reads dr["ParentFullName"] directly. That has two effects. A row that was turned away still has a non-empty cell, so its parent hierarchy gets created anyway. And if ParentRef.FullName ends up different from the raw cell text, probably because the value was adjusted during validation, the created parent does not match the parent the item points to. The parent creation needs to depend on what was actually accepted, not on the source table.

I will keep a local Dictionary<DataRow, string> in the method. When an entry is added to coll and its ParentRef and ParentRef.FullName are non-null, I will record that name under its row. The parent block will then check acceptedParentNames.ContainsKey(dr) instead of the non-empty cell, and will take strFullName and level[0] from the map. I am choosing a per-call map rather than storing the name on a shared field, because the instance's flags are already reset on every call and this keeps the state local. DataRow keys compare by reference, which fits here. One edge case still needs a look: if ParentRef.FullName can be an empty string, the row will count as having a parent. A test should check that a row rejected during validation creates no parent. It should also check that an accepted row with a colon-separated name builds its levels from the accepted name.